Videos that are not yet on the device often never get downloaded. If the download request comes before the video catalogue has finished loading, nothing is asked for, and nothing asks again later. When the host's resource service does report a video's group as available, the video still does not become playable, because the finished file is not in the video's own place. Missing videos should be requested once the catalogue is ready, and each successful download should end up where the video expects it, so it becomes available.

Right now `RequestAll` walks `DataProvider.Instance.GetVideos()` and sends one `sendResourceGetRequest` for each video that is `NotAvailableYet` and not already in `pending`. If the catalogue is still loading, that list is probably empty or partial, and nothing calls `RequestAll` again. The fix is for the constructor to subscribe `RequestAll` to the provider's load notification next to `OnResourceEvent`, so every load asks again. Repeated loads should be harmless: the state check and `pending.ContainsValue` already skip videos that are on the device or already requested. I still need to look at how often that event fires.

The second problem is where the file lands. Today I create the target directory and pass `video.VideoPath + ".part"` as the destination. On `RESOURCE_AVAILABLE` I delete `VideoPath` and move the `.part` file onto it. That only works if the service writes exactly where I tell it, and it evidently keeps the file where it chooses. So I will pass just `Path.GetFileName(video.VideoPath)` as the name and, on success, move `args.resources[0].file` into `VideoPath` with overwrite. The overwrite takes the place of the separate `File.Delete`. Using index 0 is fine because each request carries a single URL.

Creating the directory moves into `OnResourceEvent`, right after `pending.Remove`, so it runs for any final reply, even a failed one. That costs little. Progress events still return early. A test should check three things. A request made before the catalogue loads leads to one request per missing video after it loads. A second load does not send duplicates. A successful reply moves the file the service reports into `VideoPath`, replacing any old file there, and fires `OnStateChanged`, while a failed reply leaves the video unavailable.